The DTO constructors still set default enum values using member names that no longer match the renamed enums, for example KitchenTemplateLineMode.Detailed and KitchenTemplateWidth.W57MM. The edition DTO for kitchen print templates needs defaults that use the current names, kept equal to KitchenPrintTemplateDTO, so that the code compiles and behaves consistently.

The constructor of KitchenPrintTemplateForEditionDTO sets LineMode to KitchenTemplateLineMode.Detailed, Width to KitchenTemplateWidth.W57MM, FontSize to KitchenTemplateFontSize.Normal and SplitMode to KitchenTemplateSplitPreparationMode.NoSplitPrepTypes. The enums now name their members differently, so these references have to move to AsTicket, Columns33, Regular and ByDefault. The file's own comment says its defaults match KitchenPrintTemplateDTO, and that DTO gets the same four values. I am only swapping names one for one, keeping the existing comments, and leaving the empty Available lists, Language and the margins as they are. As the comment says, the chosen value still starts outside its empty Available list.

Several other DTOs need the same kind of rename: tip, POS, invoice, ticket line and the settings classes. I should also drop usings that are no longer needed. A good test builds both kitchen template DTOs and checks that their four enum defaults are equal. That guards against the two drifting apart later. I should probably also check any serialized or stored enum values that depend on the old names.